NSUtils.ToStringClubDetailType is switching its English and Korean text parameters from out to ref. The big and small club bag item cards need to keep showing the Korean club detail type in Label_ItemType under the new signature, and must still compile.

Today each card declares ClubDetailTypeText_Eng and ClubDetailTypeText_Kor as string.Empty and then passes them as out. With out, those starting values mean nothing. The callee has to assign both strings and cannot read what the caller supplied. Once the method takes ref, the caller's string.Empty becomes the value the method starts with. It can then probably leave a string untouched, for example for an eClubDetailType it does not recognise, and Label_ItemType.text ends up empty rather than holding something made up. Keeping out and setting defaults inside the method would also work. But the call sites already initialise both strings, which suggests ref was the intent all along.

A mismatch between out and ref at a call site is a compile error. So every caller has to change with the method: both calls in InClubBagItemCard_Big (item.info and club_info), the call in InClubBagItemCard_Small, and any other callers, which still need a search. Each caller must keep initialising its strings before the call, because ref requires definite assignment. A test should check two things: a known club_detail_kind_cd sets the Korean text on the label, and an unmapped code leaves the label empty.